The talk UI setup (next button, balloon positions, content and text parenting, starting hidden) is copied by hand into several level scene builders. The copies can drift apart. We want one shared definition that every level uses, so a change to the talk UI lands everywhere at once.

Level 2, Level 4 and Level 5 each build the talk UI the same way. They create btnNext with Build.Button at 2.5, -4.5 and call Build.Fill. They place left and right at ±1.2, 1 and reparent leftContent, leftTxt and rightContent under the balloons. Then they deactivate left, right, btnNext and the talk transform. Level 4 already wraps this in a private Talk helper, which shows the natural shape. I'm moving that helper into Prefabs as a public static method, since Prefabs already holds shared builders, and having each level call it. Keeping the Level 4 helper and calling it from the others would tie unrelated scenes to Level 4.

One edge case is in Level 2. Its loop also hides s.transform, the scene view itself. The shared helper must not take that on. Level 2 will deactivate s.gameObject on its own line after the call, so its end state stays the same. A check should confirm that in every level the talk UI, its balloons and btnNext start inactive, and that Level 2's view is still hidden.